The theory test for a failed connect decides whether to delete the "journalism" share by checking if the password equals "secret". That hidden coupling is hard to read and easy to break. Each test case should state outright whether the share is missing, alongside its password and expected error.

Right now AFailedConnectShowsItsErrorAndLetsTheUserTryAgain takes a password and an expected error message. Before it calls Connect, it deletes the journalism directory under Server, but only when the password is "secret". So the setup for the "Bad Network Path. Error Code: 53" case depends on a magic string. Anyone who adds a case with the password "secret" but wants the auth error would delete the share without meaning to. Anyone who wants a missing share with some other password cannot get it.

I'll add a bool shareMissing parameter between the password and the error, set it in each InlineData (false for "wrong", true for "secret"), and make the guard use it. I choose an explicit parameter over a check on the expected error text because it keeps the setup separate from what the test asserts. The Connect call and the assertions do not change. The cases must still yield code 86 for a bad password with the share present and code 53 once the share is gone.